Two problems show up after a build in the compiler's hlink step. First, the "Compile time is" message and the Chinese total-compile-time log line report minutes that wrap at 60. A 65-minute build is reported as 5 minutes, which makes long builds look fast and confuses anyone checking build times. Second, when the HlinkMap option is turned off, the linker still gets the map switch with "+", so a map is requested anyway. Both should report and do what the user actually asked for.

Right now the elapsed time is computed by subtracting Configuration.compiler_time's ticks from DateTime.Now's ticks and wrapping the result in a new DateTime. The message and the log line then read its Minute and Second properties. Minute is a clock component, so it wraps at 60 and the hours are dropped. The existing comment even admits that. The fix is to treat the difference as a TimeSpan, which is what subtracting two DateTimes already gives, and print the total minutes truncated to an int plus the Seconds component. I'm keeping the "X min Y s" format rather than switching to hours, because both output lines are already built around minutes and seconds. Hours only need to roll into the minute count. Truncating TotalMinutes is correct because Seconds holds the remainder. The dTime line for hlink itself already uses a TimeSpan and doesn't change.

For the map switch, the else branch of the InputSwitch check for HlinkMap appends "-" + paraname + "+ ", which is the same thing the enabled path emits for a three-character paraname. The comment says this outright: the switch is "on" either way. The off branch should send the switch with "-" instead. I'm leaving the enabled branch, including its length-3 special case, as it is. I also need to rewrite the comment so it no longer describes the old behaviour.

A test should cover an elapsed time over an hour, for example 65 minutes, and expect "65 min". It should also cover a sub-hour case. For the switch, it should assert that the HlinkMap-off parameter string ends with the paraname followed by "- " rather than "+ ".